The ROCO conformity check reports parameters that an element has but its group's reference lacks. It stays silent when an element is missing a parameter that the reference has. So a group can come back as "Conform" even though its members differ. Both directions should be reported.

Today the per-group check loops over each element's info.ROCOParameters and warns when a key is absent from referenceKeys. The comment beside it admits the check only runs one way. Reference {A,B} against element {A} comes out Conform, while reference {A} against {A,C} reports C. The cause is that the loop only iterates the element's own keys, so a key present only on the reference is never visited. I could add a second loop over referenceKeys that checks the element. Iterating the union of the element's keys and referenceKeys covers both cases in one pass instead. The condition then becomes "missing from either side", and the loop variable is now a plain string rather than a key/value pair, so the warning text uses it directly.

The existing "if (!ConformityList.Contains(warning))" check still keeps each message once per group, however many elements miss the same key. The test needs its name and expectation changed. With Wall A as T1's reference, the T1 group should now list "Non Conform for ROCO_Extra" and then "Non Conform for ROCO_Num", in that order. That order probably follows from the union listing the element's keys before the reference-only ones. T2 should still be "Conform".